The test that checks BraveniaApp prepends the disc editor's DrpEditPath to PATH writes its registry value under a hand-assembled key string. If that string drifts from the key the app actually reads, the test no longer exercises the app's real registry location. The test should seed exactly the location the code reads.

Right now the test builds the key by appending a hard-coded "\1.0\DiscEditor" to UtilityTests.EditorKey. That constant used to be a literal product path. It is now derived from the Click_to_Disc_Editor_InstallPath project with the General module, which is the product key itself with no version segment. The hand-built suffix still assumes a particular version and module layout. If RegistryEditor lays out the disc editor's settings differently, the test seeds the wrong key. It could then pass only because PATH happened to match, or fail for a reason unrelated to the code under test.

Since CreateRegistryPath is becoming internal and UtilityTests exposes KeyOf, I'll ask KeyOf for PelvovanProject.Click_to_Disc_Editor with BraveniaModule.DiscEditor. That makes the test use the same path the app reads, rather than keeping string fragments in step with the builder by hand. Bravenia.Utility needs importing for those enums. The test's assertion stays the same: after constructing BraveniaApp, PATH starts with C:\Drp followed by the path separator. The existing try block, which saves PATH beforehand, should still restore it.